When the wizard dialog finishes loading its intro page, its bound properties don't refresh, so the UI can show stale state until something else triggers an update. Separately, the title mouse-up handler's name says "Command" when it is really a plain method. The dialog should show correct values right after loading, and the handler should be named for what it is.

In the load path I create the intro page, set its glyph, assign SelectedWizardPage, call LowerShield, and then send the DialogContentLoaded message. Nothing in that sequence tells the view that the view model's state as a whole has changed. Bindings that depend on values computed during setup can therefore keep their old values. RaisePropertiesChanged refreshes every bound property at once, which is simpler than raising notifications one property at a time and less likely to miss one. I put it after LowerShield and before the message is sent, so anything that reacts to DialogContentLoaded sees current values.

TitleMouseButtonUpCommand is an ordinary method that checks whether LeftShift and LeftCtrl are both down. The "Command" suffix is misleading. It probably also matters for a framework that generates commands from method names and would otherwise produce a doubled name. I rename it to TitleMouseButtonUp. Any XAML binding to the old name or to a generated command name still needs a check and an update. A test should confirm that property change notifications fire on load and that the title shortcut still works.